The Tendering bidders-replies tests check that the list loads and can be sorted, but nothing checks how a reply's lots appear in its row. The backend sends lots as semicolon-separated "lot/number" entries, or as special markers meaning all lots or no lots. Users should see just the lot numbers, comma-separated (for example "1, 3"), or the localized "all lots" / "no lots" receipt texts. A regression here would show raw backend strings to bidders' reviewers. The formatting needs test coverage so it stays correct.

The existing test in this fixture goes through the web application over HTTP. It only asserts the status code and that the grid's opening div is returned, so the text of each cell is never examined. The lots-replied-to column is built in BiddersRepliesListItemsController by InitializeLotsRepliedToElement, which turns the raw LotsRepliedTo value into a span. That mapping has three cases: normal "L1/1;L1/3" style data, the ".AllLots" marker and the ".NoLots" marker. Any of them could break without the current test noticing.

I would rather call the controller method directly than check rendered HTML. Parsing markup would be fragile and would need an actual bidder reply to exist in the stub services. The method accepts a column, a value node and an index. I can build a GetProcedureBiddersRepliesListItemByListIdQueryResultSetModel, set LotsRepliedTo.Value, wrap it in its value node, and pass an MVCViewGridColumn built with nulls. That probably works as long as the method does not read the column. I need to confirm that in the controller, and also confirm that the controller can be constructed without arguments outside a request.

For the markers, the expected strings should come from BusinessLineSentences.TenderingMessages.ReceiptAllLots and ReceiptNoLots, not from literal text, so the test does not depend on the locale. The normal case should pin down three things: only the part after each '/' is kept, entries are joined with ", ", and order is preserved. This needs new usings for the helpers, the controller, the models and the view-element types. No other file has to change.